Loads given in kilonewton units come out wrongly scaled. A beam torsion entered as 1 kN·m/m does not end up stored as 1000 N·m/m. The point-load and line-load components treat kN and kN/m as the unscaled base units, even though the library works in newtons. Also, a stress unit that reaches the force-factor lookup should be treated like None instead of failing. Every load should land in N-based model units.

The torsion and point-load consumers of these tables divide the input by the unit factor. The test comment says drariVoLoadBeamTorsion divides before allocateLoadBeamTorsion stores. factor_from_pascal already follows that "from base" direction. nm_per_m, though, holds newton-metres per metre in one unit: 1000 for kN·m/m and 4448.2216·0.3048 for the imperial entry. Dividing by it turns 1 kN·m/m into 0.001 instead of 1000. So I flip the table to the factor from N·m/m: 0.001 for kN·m/m and the reciprocal for the imperial entry. I drop its old doc comment because it would now be wrong. n_per_m has the same "newtons in one unit" form and probably the same problem, but the force-per-length component multiplies by that factor, so it needs a separate look.

The two GH components currently skip scaling when the unit is kN or kN/m, which treats kN as the base. The base is N, so the skip has to test N and N/m. In the point-load path the chosen value is sometimes a stress unit cast to Force. Its index can run past factor_from_newtons, so getForceUnitFactor returns 1 for any index beyond the array, the same as None. The test should pin that 1 kN·m/m, divided by the factor, gives a torsion LoadVector.X of 1000.